The payload parsing and building code in the measurement communication class is full of bare numbers for array sizes and loop counts: 2 for measuring ranges, 5/4, 10/9 and 21/20 for line points and route segments. Some of these already disagree with the array they fill. The amplitude line-point array is sized by its named count but only two entries are ever filled. Callers elsewhere also repeat the baud rate, the busy-wait delay and the range size as literals. Every allocation and loop should follow the protocol's single definition of each count, so a size change stays in step everywhere.

Today each parser allocates its internal array and then copies from the unmarshalled payload with a hard-coded loop bound. The measuring range loops run to 2 even though the arrays are allocated with NUMBER_OF_MEASURING_RANGE. The amplitude line-point block allocates LinPointAr_OffsetAndAmplitude with NUMBER_OF_AMP_ROUTE_LINEPOINTS but also loops only to 2. The payload 1, 2 and 3 line-point and route parsers both allocate and loop with literals: 5 and 4, 10 and 9, 21 and 20. The custom range and output range readers allocate new float[2] and new int[2] and loop to 2.

The real defect is the mismatch between allocation and loop. Wherever the array size comes from a constant and the loop bound is a literal, a constant larger than the literal leaves trailing entries at their default. For LinPoint_t those entries would probably be empty structs that the UI then shows as real points, and a smaller constant would throw. The comments in the payload 2 and 3 parsers already admit that the literals equal ANALOGOUTPUT_MAX_LIN_POINT_COUNT, NUMBER_OF_LINPOINTS_3 and NUMBER_OF_ROUTPOINTS_3, and the payload 2 comment says they "must change together" with the struct sizes. That is exactly the coupling I want the compiler to enforce rather than a comment.

My plan is to use one named constant for both the allocation and the loop in every block. Payload 2 routes become ANALOGOUTPUT_MAX_LIN_POINT_COUNT - 1, because the existing comment describes them as the segment count between points. Payload 3 already has its own point and route constants. Payload 1 gets NUMBER_OF_LINPOINTS_1 and NUMBER_OF_ROUTPOINTS_1 so it matches payload 3's style. I could loop over the source payload array's Length instead, which the code seems to invite. But the destination is sized from a constant, and tying the loop to that same name keeps the two from drifting apart. It also keeps the parser readable against the protocol definition. Once the constants carry the meaning, the comments that explain the literals become redundant, and I drop them. The interleaved x,y comment and the range-order comment still describe behaviour, so they stay.

One edge to watch is the marshalled payload structs. Their fixed arrays are probably declared with SizeConst values, and if those are still literals they can silently disagree with the new constants. A bound larger than the source array would then throw IndexOutOfRange during parsing. I need to check each Payload*_LinePoints_t and Payload*_RouteParams_t declaration and point it at the same constants where possible. The interleaved indexing inside the point loops (2*i and 2*i+1 style) must also stay within the payload's int array for the full count.

Other code repeats these values as well. The output range sender in the UI builds new int[2], connects with a literal 115200 and sleeps 5 ms while the communication is busy. Those should refer to MesstechnikCommunication constants for the range count, the baud rate and the busy wait. That means the constants must be publicly reachable, and BAUDRATE and WAITTIMEWHENBUSY need adding. The remaining files still need a search for the same literals.

For tests, I want to feed each parser a byte buffer built with distinct values per slot and assert several things. The returned array length equals its constant. Every entry, including the last, is filled from the payload, which checks the amplitude line-points in particular. Route counts equal point counts minus one where that relation holds. For the line-point and route parsers, a reply whose device byte is 0xFF is accepted like an exact id match. A round trip through the range write and read paths should also keep both bounds in order.